Code that checks for "no recognised language" compares against a different language-code value in each place, and in this serializer that value is Esperanto. An unrecognised code should be handled here the same way as everywhere else: written verbatim in quotes, never converted to an old language ID.

Right now, when serializing a language code, the code looks it up with Lang.GetLanguage. After a separator literal (genNumberFormat), it rewrites the code to Lang.GetOldLangID form for every language except Esperanto. Otherwise it quotes the code when it is Esperanto or when the code differs from its old ID form. Other places treat an unrecognised code by comparing against sentinels named Unknown, Unset, NONE, DEFAULT, Custom or eLangUserInterface. Those are being unified onto LanguageCode.noLanguage, with the English variants becoming LanguageCode.enu. This file should use that same sentinel.

So both checks here compare against noLanguage instead of Esperanto. The result is that an unrecognised code skips the old-ID conversion after a separator and falls into the quoted branch. The nearby comments still mention Esperanto and probably need rewording. A test should pin down that an unrecognised code is written quoted and unchanged both with and without genNumberFormat, and that a recognised code still gets its old-ID form after a separator.